Several places in this file temporarily point a filter condition at the current table while its saved state is restored, whether from designer view state, a layout, or page view state. The same applies when `SetTable` is called. These assignments no longer reach the member that now holds the table override, so restored filter conditions may not resolve their columns against the right table. Restoring filter state and calling `SetTable` should work correctly again.

The code has a recurring pattern. It creates or obtains a `GridEXFilterCondition`, assigns `Table` to the condition's `table` member, and deserializes its state through `LoadViewStateFilterConditionValues`, `DeserializeObject`, or `IStateManager.LoadViewState`. It then clears `table` back to null and assigns the result to `FilterCondition`. `SetTable` writes to `this.table` directly. The backing member for this override is probably named `tableOverride` now, and the `Table` getter probably reads it. If so, every one of these sites refers to a name that is either gone, which breaks the build, or no longer consulted during deserialization, so column lookups would use the wrong table. I still need to confirm which it is in the declaration.

The fix is to point all four sites at `tableOverride`, keeping the set, load, clear order exactly as it is. I am not adding a new setter or try/finally. That would widen the change, and the existing pattern already matches the designer, layout and view-state paths. One edge case is an exception during deserialization, which would leave the override set, but that behaves as it does today. A test should restore a grid layout and its view state that contain a filter condition, and check that the condition's columns resolve against the owning table. It should also check that the condition's override is null afterwards.